Some callers want to write helpers from the `Misc` class in call-on-the-value form, such as `someString.ToTitleCase()` or `epoch.EpochToUniversalTime()`, the way `label.SetText(text)` reads on the purchase screens. Today that form does not compile. Existing calls written as `Misc.ToTitleCase(str)` must keep working.

`Misc` is a plain non-static class. It holds only static members: a static dictionary of HTML entities and static helpers such as `EpochToUniversalTime(double)` and `ToTitleCase(string)`. C# allows extension methods only in a non-generic static class. So the cleanest option is to mark `Misc` itself `static` and add `this` to the first parameter of those two helpers. The alternative is to write separate wrapper methods in a new class, which only duplicates them. Making the class static forbids instantiation and any instance members. I still need to check that nothing does `new Misc()`, subclasses it, or relies on an instance member.

Adding `this` does not change how the methods work. Existing `Misc.ToTitleCase(s)` calls still compile, and the bodies, including the empty-string check in `ToTitleCase`, stay the same. One edge case: `ToTitleCase` reads `str.Length` first, so calling it on a null string throws just as the static form does. A test should call both forms on the same input and expect identical results, including for an empty string. It should also check that `EpochToUniversalTime` returns the same DateTime whichever form is used.